In the options menu, the fields that hold the pending tutorial and Facebook choices until the player confirms are named almost exactly like the profile settings they are written back to. The auto-save choice already follows a clearer "...Save" naming, so the three pending values read inconsistently, and it is easy to confuse a pending choice with the live profile value. The names should be made consistent and clear, with no change in menu behaviour.

Right now the menu copies profile.b_tutorial and profile.b_facebookEnabled into private fields named b_tutorial and b_facebook when it starts. When the player confirms, after the button sound finishes, it writes them back to the profile alongside b_autoSaveSave. The auto-save field already makes clear that it is the value to be saved. The other two share a name with the profile member, so a line like "profile.b_tutorial = b_tutorial" looks like a no-op or a self-assignment at a glance. I want to rename them to b_tutorialSave and b_facebookSave so all three pending values follow one pattern. That makes it obvious which value is staged and which is committed. The b_...On and b_...Off pairs are display state and keep their names.

This is a rename only. The field declarations, the initialisation from the profile, and the write-back in the confirm coroutine all change together, and nothing else about the logic changes. I still need to search the rest of the class for any other reads or writes of the old names, for example where the on/off toggles might update the pending value, so that none are left pointing at a name that no longer exists. A quick check should confirm that opening the menu and confirming without touching anything writes the same tutorial and Facebook values back to the profile as before.